In the work-order solution screen, a product priced in a foreign currency is converted to guaraníes using the highest selling rate ever recorded for that currency. The result is rounded to a whole-number rate. Prices should instead use the currency's current rate, keeping its decimals, so quoted amounts match today's exchange.

Today, when TextBox10 is not "GS", the code reads the rate with max(factorventa) grouped by codmoneda. That picks the highest factor in the whole history, not the one in force. It has to read the rate while TextBox10.Tag still holds the product's currency code, because the next lines overwrite it with GS and 1. I'll query cotizacion for that currency, keep only rows with fecha <= getdate(), order by fecha descending and take the top 1. That gives the latest rate up to today and ignores future-dated entries. The same query sits in a second place in OrdenTrabajoSolucion, and it needs the identical change.

The other cause is cotizacion_moneda being declared Integer, which rounds a factor like 7500.5. I'll change it to Double. A test should set up an old, higher rate of 8000 and today's rate of 7500.5 for a 20 + IVA part. It should then check that the price becomes 165011 and the currency reads "GS". If no rate is dated on or before today, the scalar comes back empty, and that probably still needs a look.